The fingerprint registration test checks only that enrolling finger 3 reports success and saves a row under the person's document. It does not check what the user sees. After a successful enrolment the finger button should turn green, and the test should guard that this keeps happening.

In `LaHuellaEnroladaSeGrabaConElDocumentoDeLaPersona`, the test opens the fingerprint registration with the stored person. It then clicks the `Dedo3` `BotonOvoide` through the protected `OnClick` and pumps the message loop. It asserts the "Enrolamiento exitoso!!" message, and after the form closes it checks for one `PersonasHuellas` row under DNI 26000002 at position 3. Nothing checks the button's colour, which is the cue the user relies on to see that a finger is enrolled. That colour could stop updating while the message and the saved row both still look right.

I'll add one assertion that `Dedo3`'s `BackColor` equals `Drawing.Color.Green`. It goes right after the message check, inside the `Using`, while the form and its controls are still alive. I'm checking the colour property instead of rendering the control, because colour is what marks the state. I'll also update the summary to say the finger shows green. That green is the enrolled colour is my reading of the intended behaviour, so I still need to confirm it in the registration screen's code. If the screen sets the colour through something else, the assertion needs to follow that.